The test project carries the same "open a form, read it once it has loaded, then close it" helper as a private copy in more than one test class. The purchase-order list tests and the report tests each define their own identical version. A separate production-screen helper is also written out twice, once in the stock tests and once in another test class. Any fix to the timing or form-matching logic would have to be made in every copy, and the copies can quietly drift apart. Each helper should exist once and be shared by every test that needs it, with no change to how the tests behave.

Today this test class has a private static Opens<T>. It starts a WinForms Timer with a 300 ms interval and then runs the step. On each tick it looks through Application.OpenForms for the first visible form of type T. If it finds one, and has not already handled one, it records that it happened, calls read on that form, and closes it. It returns whether any such form was seen. The tests here use it to check what the edit, enter, customer and product buttons of the purchase-order list open. They also use it for the custom document list report and the delete-documents screen. The report tests class holds a copy of Opens that matches it line for line. That duplication is the whole problem. Nothing about the helper's behaviour is wrong; there are simply two of it.

The shared Company test helper class is the natural home. The tests already call Company.Field, Company.Call, Company.Execute and Company.AnsweringDialogs. AnsweringDialogs appears to follow the same shape, with a timer running alongside a step. I will move Opens there as a public static method with the same signature and doc comment. Company needs a using for System.Linq for OfType and FirstOrDefault, and I should check whether it already has one. Every call site in this class becomes Company.Opens<...>. The local definition goes away, and the same happens in the report tests.

I could instead make one of the test classes' copies internal and have the other class call into it. That is the route I am taking for the production helper. But Opens is generic UI plumbing with nothing to do with purchase orders or reports, so putting it on a test class would make the other class depend on a fixture it has no link to. Company already gathers this kind of utility. An extension method or a base test class would be more machinery than two callers justify.

The production helper is a different case. It builds an IssueToProduction after setting GlobalVeriables.UserID and FormName, saves it under AnsweringDialogs, and returns the dialog texts. It belongs to the stock/BOM area. So I will widen StockTests.Production from private to internal. Then I will remove the duplicate from the other class and have its two calls go through StockTests.Production. I still need to confirm that the two copies really were identical before collapsing them.

Behaviour has to stay exactly the same. The `done` guard must keep a form that reappears on a later tick from being read twice. The negative case must still return false when no form opens. The delete-documents test depends on that: with fisShowDeleteOption set to 1 it asserts that no form opened and that exactly one message was shown. The timer is disposed through using when step returns, so ticks can only fire while step is pumping messages, for example inside a modal ShowDialog. The code does not change, so that is preserved.

No new test is needed. The existing ones pin the contract down: each Assert.True on Company.Opens shows the expected form type opened and its fields were read, and the Assert.False case shows nothing opened. If the purchase-order, report and stock production tests all pass unchanged after the move, the consolidation held.